Importing a year census report from XML fails. The spreadsheet used to read the file is never set up properly before the file is assigned, so the import does not work. Also, the import dialog lets users pick several files at once. Since each import replaces the records for the year and unit already chosen, picking several files makes no sense. The import should accept one file and load it reliably.

Today LoadXml builds an AxSpreadsheet that is never placed on the form and sets its XMLURL right away. An ActiveX host's properties need the underlying control to exist first, and nothing creates it, so setting XMLURL probably throws or does nothing. The fix is to call CreateControl on the sheet before any property is touched. I'm not putting the sheet on the form, because it is meant to stay invisible and only read the file for SaveData. I'll update the comment so it says why creation comes first.

The open dialog currently sets Multiselect to true. Each import overwrites the records of the one year and unit picked above it, so several files would overwrite one another. I'm setting Multiselect to false. The handler after ShowDialog may loop over FileNames, which still works with a single file, but I should check it. A test should confirm that loading an XML file through LoadXml returns true and produces the expected rows.